When a print job holds more than one expanding page, such as two serial-number pages or a serial page plus an Excel-driven page, the record count sent to the printer is wrong. Each expansion overwrites the earlier one instead of adding to it, so records go missing. The count should add every expansion to the running total, within the existing caps.

Today the serial-number branch sets `capa.pitchnum` to `snc + pp - 1` and the Excel branch sets it to `pp + Rows.Count - 1`. Both start from the base page count `pp`, so the total is rebuilt from scratch each time. That is correct only if the page being expanded is the only one that expands. `capa.pitchnum` probably starts out equal to `pp`. If a later page expands, it throws away the extra records the earlier one added. The loops that follow still emit every record, so the header count and the data that is sent disagree.

My fix is to add to the running value. The serial branch becomes `capa.pitchnum + snc - 1` and the Excel branch becomes `capa.pitchnum + Rows.Count - 1`. I keep the caps as they are: `byte.MaxValue` for serial and 200 for Excel. The sum is computed in int before `Math.Min` and the byte cast, so it does not overflow. I still need to check what happens when `snc` or the row count is zero, because `- 1` on a small `pitchnum` could go negative before the cast. A test should cover a job with pp 3 and two serial pages of 10 and 5, expecting 3 + 9 + 4 = 16. It should also cover a serial page followed by an Excel page, and a case that reaches each cap.